Where the level is chosen and in LoadLevel, the quest count is stored in PlayerPrefs with a redundant explicit float conversion. This is noise, part of a wider tidy-up of small code-quality warnings. The stored "questCount" value and game behaviour must stay exactly the same.

Two places write the current story entry's quest data into PlayerPrefs: the method that sets sequence from level, and LoadLevel. Both write "questKind" and "questCount". Each wraps gameQuest1_Count in a (float) cast before passing it to PlayerPrefs.SetFloat. That field is probably already a float, or an integer type that converts to float implicitly, so the cast does nothing but trigger a redundant-cast hint. I drop it in both places. If the field were a double, removing the cast would break the build. I check its declaration first.

I leave the (float) cast on gameQuest1 alone. That field is probably an enum or another type that needs the explicit conversion. This fits the same tidy-up elsewhere: fixing the SupePowerName spelling and its callers, and inlining one-use locals in the ads and frame-rate scripts. A check should confirm that "questCount" and "questKind" hold the same values as before, both after picking a level and after LoadLevel.